The formulation methods refer to method kinds by names such as Generate, Search, SmartSearch, Mixin and SmartCorrect, but the method-type enum only knows its G3 members. Those callers fail to compile. They need these names to resolve to the right existing method kinds.

The enum in SELROTEC.Automatchic.Domain defines SolidGenerateG3, SolidBankSearchG3 = 2, EffectBankSearchG3 = 5, SolidCorrectionG3 = 8 and EffectCorrectionG3 = 9. The formulation code names its method kinds differently, so those references don't resolve. I could rename the callers, but several of them share one underlying kind, so adding aliases is less churn. These are enum members that take the value of an existing member, and they keep the stored numeric values unchanged. Generate maps to SolidGenerateG3. Search and RawBankSearch map to SolidBankSearchG3, and SimpleCorrect and Mixin to SolidCorrectionG3. MethodA_Effect and SmartSearch map to EffectBankSearchG3, and MethodC_Effect and SmartCorrect to EffectCorrectionG3. I'm doing the same kind of aliasing in the influence, calibration and option enums elsewhere.

One edge case matters. Because the aliases share values, ToString and Enum.GetName on a value may return an alias instead of the G3 name. Anything that serializes or compares by name still needs a look. Switch statements over this enum must not list an alias next to its target, or they won't compile. A test should pin each alias to its intended numeric value.